The setup selection view model no longer builds against the current component and core service libraries. The accessibility helper it is given no longer resolves to the intended type. The fire-and-forget calls in the constructor and the tap command's wiring no longer compile. The PairingStarted tracking event also needs the pairing type written as the shared data-collection text, so that it is recorded the same way as elsewhere. The screen should compile and keep its behaviour: header and feature lookups start in the background, taps are handled, and pairing starts are tracked.

Today the constructor starts IsBrandOrionCheck and UpdateFeatureListAsync with `_ = ...FireAndForgetSafeAsync()`. The OnTap command is built from the OnTappedAsync method group. The pairing-started event data uses pairingType.GetPairingTypeText(). The constructor takes an accessibilityHelper parameter, but there is no alias pinning which IAccessibilityHelper that is, and I mean the one in Component.RemoteControl.Helpers. The FireAndForgetSafeAsync I want comes from DRALADEX.Core.Services.Extensions. That namespace isn't imported yet, and that version probably returns void. Assigning a void call to the discard doesn't compile, so I drop the `_ =` rather than change the extension to return a value.

For OnTap, OnTappedAsync probably returns a Task, so it won't convert to the delegate that Command expects. I could wrap it in an AsyncCommand like the neighbouring commands do. That would change how the tap is run and how errors are handled, though, so I keep a plain Command with a lambda that calls OnTappedAsync(obj) and ignores the result. The behaviour stays as it is now.

For tracking, a GetPairingTypeText helper in DRALADEX.Core.Services.Utilities simply returns the enum's ToString(). I switch to ToDataCollectionString so this event is written like the other pairing events. That string may differ from the plain enum name for some values, and I still need to check that mapping. Dashboards keyed on the old PairingStarted values would see the difference, so I should confirm the text that PairingFinished sends matches.

Other files need a look too. The PairingSetup view models already alias EarSide and PairingType and drop stale usings, and I should check that nothing else still depends on the removed paths. A test should pin down that the PairingStarted event carries the data-collection text for each pairing type. A second check should confirm that both background lookups still run when the view model is built, while HeaderText, BluetoothPairing and QRCode stay unset until those lookups finish.